The category library's purchase prompt method is misspelled as ShowPurhasePrompt, and the purchase-response callback takes an unexplained bool named flag. Both make the code harder to read and search. Fix the spelling and give the callback's bool a name that says what it means.

The prompt method is public virtual and is called from the code that detects a purchase stage, right after the stage is left. Renaming it to ShowPurchasePrompt means updating that caller too. I also need to check for any subclass overrides, since an override left with the old name would fail to compile against a virtual that no longer exists. The bool in OnIAPResponse only gates whether purchase progress is updated and the list is shown, so success describes it exactly. I'll rename it in the IAPResponse interface as well, to keep the implementation and the contract consistent. Callers pass the bool by position, so this rename doesn't affect them.

While I'm in this file, I'll shorten System.IO.Path.Combine to Path.Combine. The nearby code already reads with File, so System.IO is probably already imported, but I'll confirm that. None of this should change behaviour. The compiler is the real check here, though an existing test that a successful response advances purchase progress would still be worth running.